The W-3 transmittal report needs to come up with its identity and defaults already in place, the way the other federal and state tax forms are now being set up. That means its title, help topic, form flag, layout permission, default full-year date range and printer settings. If it does not, callers have to configure it by hand and it can drift from the rest.

The W3Report class already holds its title, required permission and help key as shared fields (mFormTitle, mPermission, mReportId). It has no constructor that applies them to the base report. So whatever creates a W3Report has to set Identifier2, ReportTitle and the rest itself, or the report opens without them. The sibling forms (940, 943, 944, 945, 1096, W-2, Schedule H, CA DE-7) are each getting a constructor that does this setup. W-3 should follow the same pattern.

I'll add a Friend Sub New that calls MyBase.New and then does the following:
- sets Identifier2 to US_W3, ReportTitle to mFormTitle and HelpTopic to mReportId;
- sets IsForm to True;
- sets CanChangeLayout from HasPrintPermission(), which probably checks mPermission, though that still needs a look;
- sets the dates from FirstDateOfQuarter(0) to LastDateOfQuarter(3);
- calls ApplyPrinterSettings(True, False, "**", 0), matching the siblings.

Any caller that currently sets these values after constructing the report should be checked, so the values aren't set twice or overwritten. A test should build a W3Report and check the identifier, title, help topic, IsForm, and that the dates span the full year.